On this page, the hardware back button always pops the modal stack, while the Close button does something of its own. Pressing back should close the page exactly as tapping Close does, so both ways out behave the same, whichever way the page was presented.

Right now OnBackButtonPressed calls Navigation.PopModalAsync and returns true. The doc comment even says the page closes through the modal stack on every platform. That assumption breaks whenever OnClose does anything beyond a modal pop. Back and Close can then end up in different states. If the page ever sits on a non-modal stack, back may pop nothing at all. The simplest fix is to have back call OnClose(this, EventArgs.Empty) and still return true, so Close's logic lives in one place. I'd rather do that than copy its steps into the override, where they could drift apart.

The using for RenleDex.Forms.Data.Managers then looks unneeded, and I'd drop it if nothing else in the file uses it. I'll update the summary comment to match. I should check that OnClose is fine being called directly with the page as sender and doesn't rely on the event args. A test should check that pressing back gives the same navigation result as tapping Close, and that the default back handling stays suppressed.